On devices whose locale writes decimals with a comma (German, for example), the game misreads the decimal numbers in its data tables. Lottery probabilities, NPC visit and buy chances, profit incomes, task rewards and buff incomes come out wrong. So the lottery and other chance-driven or income-driven features behave differently from region to region. The data files always use a point as the decimal separator. They should be read the same way whatever the device locale, and the lottery test should prove this by running under such a locale.

DataManager loads its tables from text assets. Each line is split into columns, and the fractional fields go through float.Parse with no format provider. LoadLotteryInfo has a comment admitting this: float.Parse uses the current culture, so the decimal separator depends on the device locale. Under a culture like de-DE, the point is a group separator, not a decimal separator. A probability written with a point then parses as a much larger number, or fails outright, and the lottery draw odds go wrong. The same pattern appears in the NPC Probability and BuyProbability, the ProfitIncome entries, the task RewardCount and the buff Income.

The fix is to pass CultureInfo.InvariantCulture to every one of those float.Parse calls, because the data files are authored with a point. I could instead set the thread or application culture globally at startup. But that would change number formatting in displayed text too, and it would hide the dependency. Stating the culture at each parse keeps the loaders self-describing. The int.Parse calls take plain integers, so I'll leave them alone. The lottery comment should then say that decimals are read with a point whatever the device locale.

For the test, LotteryDrawUnlocksSpecialGoods is the natural place to pin this down. I'll switch CultureInfo.CurrentCulture to de-DE for the whole scenario and restore it in a finally block, so that other tests aren't affected. The body stays the same. Choosing 否 draws nothing. Drawing with 是 up to 100 times should give 谢谢参与 on the first draw and eventually unlock 幸运星 (item 1012). After a quit and restart, the unlock should still hold: buying two and shelving them should show 幸运星x2. If the probabilities were misparsed, the first prize or the unlock would probably not match. The data has to be loaded while the culture is set, which is why Play runs inside the try block.

Other tests that depend on parsed rates, such as the achievement tier progress, may need their expectations checked against the now-correct values. I'll review them alongside this change.